When the player turns on skip during the opening, the toggle changes but the engine's skip setting does not follow. After the opening ends and the toggle resets to off, skip must also be off. Otherwise scenario playback stays in skip mode after the opening.

In the opening test, setting Room.Adv.ButtonSkipToggle.isOn only flips the UI toggle. The test then checks that the skip button hides and the toggle goes back to off after a step. It never checks Room.Engine.Config.IsSkip, so a toggle that is not wired to the engine config would pass unnoticed. In the test scene setup, the start adv's ButtonSkipToggle is probably not the overlay's checkSkip, and no listener carries value changes to the handler that sets skip. I plan to assign overlay.checkSkip as the ButtonSkipToggle and add overlay.OnTapSkip as an onValueChanged listener. That way the real toggle path drives the config, instead of the test poking the config directly.

The test should pin down both edges. IsSkip is true right after the toggle is turned on, before any step. After Host.Step, when the opening finishes and the toggle is reset, IsSkip is false again. The second check needs a look at whether resetting isOn fires onValueChanged back through OnTapSkip, or whether the end-of-opening code clears skip on its own. The scenario camera test also changes alongside this.